The bank feed repositories repeat the same data-loading code in several places. Each one builds a BankFeedTransactionLine from a transaction entity field by field, and each one loads journal lines with their parent transaction by hand. Because the copies are separate, they can drift apart and each needs its own fix. I want one shared way to turn a bank feed transaction into a line and one shared way to load matched journal lines and bank-feed journal links. Every caller must still return the same data it returns today.

Today GetMatchedJournalLines in the match transaction repository fetches every JournalTransactionEntity into a dictionary. It then fetches the journal lines whose ids are in journalLineIds and sets JournalParent on each one through Find. GetBankTransactionLines builds a new BankFeedTransactionLine inline, with AccountId looked up from eventAccountIds. The other bank feed repository writes out the same object initializer with its own single accountId. Its GetBankFeedJournalLines fetches the links, calls GetMatchedJournalLines, and joins the lines back onto each link by JournalLineId, setting null when a line is missing.

I plan to pull the line construction into an internal static ToBankTransactionLine(transaction, int? accountId) on MatchTransactionRepository, and have both repositories call it. The account id is the only thing that differs between the two copies, so it becomes a parameter. The journal-line loading moves behind a JournalLineLoader. It has Load, which takes a predicate on the line, and LoadBankFeedJournalLines, which takes a predicate on the link. That lets both repositories say what to select without each redoing the parent and link joins. I could have kept GetMatchedJournalLines as the shared entry point, but the other repository currently has to cast its result back to JournalLineEntity, and the loader avoids that.

Edge cases: a link whose journal line is not found must still end up with JournalLine set to null. A journal line with no matching transaction should keep whatever Find returns today, so I still need to check that. The loader is a new file and needs creating. Tests should show that matched lines come back with JournalParent filled in, that links get their lines or null, and that both transaction-line paths give the same field values as before, including a null AccountId.